Applying a non-whole surface news to a column still checks the old kind name for a level-only change. The protocol now calls that kind Level. Applying a level-only news must keep the column's existing flow and move only its level, so clients stay in sync with the server.

For any news that is not Whole, the applier acts only when the column holds exactly one surface. With no surfaces or with several, it drops the news. A Flow news keeps the level. Every other kind adds Delta and clamps the result to 0..MostLevel. The flow is kept only when the kind is Rise, and every other kind takes item.Flow. The protocol now writes and reads the level-only news as SurfaceNewsKind.Level, and that kind carries no flow byte. So Rise is probably either gone or no longer the level-only kind. In that case, a level-only news would take item.Flow, which the reader never filled, and that likely resets the flow. I rename the check and its comment to match the new kind and leave the clamping and the single-surface rule as they are.

A test should apply each kind to a column with one surface. A Level news should move the level, clamped at both ends, and keep the flow. A Flow news should keep the level. LevelAndFlow should change both. Columns with zero or two surfaces should stay untouched. Any other references to Rise still need a look.